The API client and the login window each hard-code their own portal address, and these no longer match the host the login filter accepts. Login and API calls should both target the one official portal, so redirects and bearer-token requests stay consistent.

The API request method builds its URL by joining a hard-coded base with a caller-supplied relative path. Before that, it rejects any path that does not start with "/", or that contains ".." or "://". The main window separately navigates to its own hard-coded login address. Those literals disagree with the host that `Security.LoginAllowed` accepts. So the portal address lives in several places and has drifted apart. Fixing one literal would let it drift again.

I'll point both call sites at one shared product definition, with an API base and a login address. The request method then uses `Product.Api` plus the path, and the window navigates to `Product.Login`. The pipe client can read its pipe name from the same place. The path check stays in front of the concatenation. The base must therefore have no trailing slash, or the leading "/" doubles. Tests should pin down that `LoginAllowed` accepts `Product.Login` and `Product.Api + "/me"`. They should also check that it still rejects other schemes, ports, userinfo, subdomains other than www and the old portal address. Other remaining hard-coded copies of the address still need a look.